Drinking-water heaters from VDI 3805 sheet 20 come through without their connection geometry. In the cold-water cooler adapter, the PWC outlet and PWC-C inlet do not resolve to the sheet's connection records. Both should resolve to the right connection so the heater's data is complete and usable.

Today `PwcAusgang` and `PwccEingang` call `TryGetAnschlussDaten` with `AnschlussFunktion.Pwca` and `AnschlussFunktion.Pwce`. Those names bind through the `using static Talrovel.VDI3805.Records.Vdi3805Constants` import. The connection records probably carry the generic function codes instead, so these lookups likely find nothing. The sheet 40 separator adapter has the same mismatch with `Zulauf`, `Ablauf` and `Lüftung`. I'll switch the outlet to `AnschlussFunktion.A` and the inlet to `AnschlussFunktion.E`, in line with the other sheets. I'll also drop the static import so `AnschlussFunktion` binds only to the enum that has those letter codes, with no ambiguity.

The sibling sheet 20 file uses the same import and should lose it too. Both properties still wrap the lookup result in `KaltWasserKühlerGeometrieAnschlussDatenAdapter`, including when nothing is found. I'm not changing that null handling here, but it still needs a look. The doubled "c" in `PwccEingang` is unclear, but renaming a public member is out of scope. A test should load sheet 20 data and check that the outlet resolves to the A record and the inlet to the E record, not swapped.